Restoring a backup fails when the user has renamed the backup archive, for example to "Sicherung vom Mai.zip". The restore should read the inner "_Lokal.zip" or "_Netzwerk.zip" part from the outer archive, whatever the outer file is named now. Users rename their backups to find them later, and those backups must still restore.

The recovery path opens the outer archive and walks its entries. Any entry whose FileName ends with "_" + Extension + ".zip" is extracted into LocalPath via CombineWithinFolder. After that, the code does not use the extracted entry. It rebuilds the inner path from tZipSourcePath: it cuts off the last four characters, appends the suffix, and combines the result with LocalPath. That rebuilt name only matches the extracted file if the outer archive still has its original name. Once the archive is renamed, the path points to a file that does not exist, and TempZip.Open fails.

The fix is to keep the path the extraction actually wrote to and open that file. I keep the derived name as a fallback for when no entry matched, so that case reaches Open as before. If several entries match, the last one wins. The existing recovery test should move the archive to a new name before recovering and assert that RecoverZip succeeds. It should also check that the restored letter and template contents come back.